When an enemy's attack targets every cat and one of them is already down, a miss on the only standing cat leaves the battle stuck, because the turn never passes to the next combatant. A miss on every cat that can still be hit should hand the turn on.

In Ability, each miss prints "attacks ... but misses!" and plays the miss sound. The turn is handed on (the "Next" trigger on the TurnCycle animator, plus HoldTurn) only when missCheck equals targets.Count. A multi-target attack like the raccoon's Roadkiller still lists a downed cat among its targets, but that cat is skipped and never adds to missCheck. So with Sausage down and Nugget dodging, missCheck can never reach the full count, and nobody sets "Next". The turn is probably never advanced.

I'll compare missCheck against only the targets that don't carry a StatusEffect.Down, not filter the target list earlier. The skipping already happens at the target loop, so counting standing targets keeps the fix in one place and leaves the rest of the code as it is. The HoldTurn guard still stops a second trigger. The test brings Sausage to zero, steps the turn cycle past her to the raccoon, and seeds Random so Roadkiller misses Nugget. It asserts the miss message and that exactly one "Next" is fired after the snapshot.